Docking a panel with no explicit position should place it last in the layout group, but it lands at whatever index clamping produces instead. Docking again into the same container at the same index should be refused, but it re-docks every time.

Dock(LayoutGroup, int) clamps order to 0..childCount before anything else. The method goes on to give -1 a "dock last" meaning, but that branch can never be reached through this overload. The doc comment even says so, which reads as an accepted flaw rather than a design choice. The dockless call, probably the single-argument Dock forwarding -1, therefore never ends up last. I'll lower the clamp floor to -1 so that sentinel survives, keep the upper bound at childCount, and rewrite the summary to state the real contract.

The repeat check compares the LayoutGroup container against m_DockedParent. That field is probably the parent Transform, so the two never compare equal. A second Dock with the same group and index therefore re-docks instead of being refused. Comparing container.transform fixes it.

A test should cover three things. First, Dock(group) with two existing children lands at index 2. Second, Dock(group, 0) moves the panel to 0, and repeating it logs "Already docked.". Third, Float restores the original parent and anchoredPosition, with isDocked false afterwards.